When StartUp runs again before an earlier startup has finished, the earlier startup's work can start to act on the newer startup's state. Its data-source load checks the wrong task for cancellation. It may then store a data source it should have discarded. It may also throw away or report errors on the basis of the new startup's cancel state rather than its own. Each startup should judge cancellation and error reporting against its own task only, so that an abandoned startup stays quiet and does not overwrite fresh results.

Right now the startup lambda captures `this` and reads `_startupTask` when it runs, so `LoadDataSource(_startupTask)` receives whatever task the field holds at that moment. `LoadDataSource` also reads `_startupTask.IsCancelRequested` directly in its catch block and again before it stores the data source, instead of using its `parentTask` parameter. The task's `ExceptionDelegate` does the same. If a later StartUp cancels the old task and replaces the field, the old operations see the new, uncancelled task. They can then raise `RaiseDataSourceLoadFailed` or `RaiseRefreshFailed` for an abandoned run, or store a stale data source.

The fix is to take a local copy of the task right after construction and capture that in both the load lambda and the exception delegate. Inside `LoadDataSource`, the two cancellation checks should use `parentTask`. Locking around the field would not help here, because the problem is which task a closure refers to, not concurrent access. Capturing the local binds each startup to its own task, which is the intended meaning. The other operations (`OnStartupInitiated`, `RefreshDestinationProvider`) probably deserve a look to see if they read `_startupTask` too, but I am not touching them now. Any other callers of `LoadDataSource` should be checked to make sure they pass the task they actually mean.

A test should start one startup, cancel it, and start a second one before the first reaches its load step. Then make the first load throw. The test should assert that no load-failed or refresh-failed event fires and that the first load does not overwrite the stored data source.